Several employment printouts reachable from a selected hiring application have no automated coverage. These are the internship statement, the working time norm, the third scope-of-duties printout, the contract of mandate hours register and the qualification improvement agreement. The amounts-to-print picker is also untested, so nothing checks that choosing an amount sends the user back to the application. A regression in any of these would go unnoticed until someone printed a document by hand. I want tests that open each page for a prepared application, check that the key personal and content data appear, and confirm the picker's return trip.

The test class already seeds a fixture set in its setup. That set includes the "Drukowana" application under Id(50) and the "Etatowa" application under Id(66), the second with a derived pay item "DOD52" worth 450. Existing tests use WniosekWybrany to log in and select an application, then open a printout page with Otworz and assert on p.Kod and p.Strona. The newer printouts and the amounts picker have no such test. Their only check today is manual.

Two of the pages need data the fixture does not provide. The third scope-of-duties printout reads duties stored for a contract. The comment I am adding ties Id(37) to the contract of mandate, so I insert a row into UMOWY_ZAKRESY_OBOWIAZKOW for that ID. The TRESC value uses the "#$#" separator, with two numbered items joined by a newline. The amounts picker reads S_WYNAGRODZEN_SLOWNIE for the company, so I add a "Premia kwartalna" entry with a spelled-out description under Id(69). Before the insert I delete any existing duties for the contract, which keeps setup repeatable. Using REPLACE INTO, as the neighbouring seed lines do, might not be enough for that table if its key includes SEKWENCJA, so an explicit delete is the cautious choice. For the amounts dictionary, REPLACE matches the existing style.

The first test covers the printouts that need no interaction. Opening them one after another in a single session is cheaper than logging in per page. It also mirrors how a user prints a batch from one application. For the Drukowana application I check several things: the internship statement shows name plus PESEL and the company name, and the norm page shows the name and "8 godzin". The duties printout must show both items and must not leak the raw "#$#" marker. That assertion guards the separator formatting, which is the most likely place to break. On the register page I check that the surname comes first. The qualification agreement is checked against the Etatowa application, since that is the one with the wage-related seed data, by looking for its title and the surname.

For the telephone item I assert only on "Odbieranie telefon" rather than the full inflected word. That keeps the check robust if the page encodes or wraps the ending differently. The diacritics in "Przyjmowanie gości" are asserted in full, which also pins down that the page renders Polish characters correctly.

The second test covers the amounts picker. I open AdmZatrudnienieKwotyWydruk.aspx and confirm the seeded description is listed. Then I post back with __EVENTTARGET set to the row for "Premia kwartalna", found through the Wiersz helper the class already uses for grid selection. The expected result is a 302 redirect whose target contains "AdmZatrudnienieSzczegoly.aspx?AKCJA=ODSWIEZ". The point is that the chosen amount flows back into the application details, which then refresh. The test does not check what gets stored on the application. That would need knowledge of the session state that I would rather confirm first.

No production code changes here. The new seed data sits under fresh IDs 69 and contract 37 and should not disturb earlier tests. The one caveat is the duties delete: I should probably check that no existing test relies on other duties for contract 37.